InviteManager subscribes to RequestServer's invite-count and invite-user events when it starts and never unsubscribes. Destroyed instances stay attached and keep receiving invite responses. Only live InviteManager instances should handle these responses, so that stale objects do not react or fail after their scene or object is gone.

Right now Start sets _isInsertCode to false and adds HandleOnHttpRequestInviteCount and HandleOnHttpRequestInviteUser to the Singleton<RequestServer>.Instance events. Nothing ever removes them, and the doc comment says so. RequestServer is a singleton and probably outlives any one InviteManager. Its event delegates therefore keep references to destroyed instances. Each later invite response runs the handlers on dead MonoBehaviours. That likely touches destroyed Unity objects, and a handler fires once more for every instance that was ever created.

The natural fix is to pair the subscription in Start with an unsubscription in OnDestroy, using the same two events and handlers, and to update the summary comment. I prefer OnDestroy to OnDisable because the subscription happens in Start rather than OnEnable, so tying removal to destruction keeps them symmetric. Removing a handler that was never added is harmless in C#. One edge case needs a look: if RequestServer's Singleton accessor creates an instance on demand, calling it during teardown could create a new one. A test should create and destroy an InviteManager, fire both events, and confirm the destroyed instance's handlers no longer run.